The StoreTests helper that spawns a prefab under the Canvas returns the instance, but no caller uses it, and its purpose is undocumented. Also, the test that presses the play button never checks that it reached the restaurants scene. That lets the test pass even when navigation breaks.

Spawn instantiates a prefab from Resources, parents it under the Canvas object without keeping world position, advances one Engine.Frame and returns the GameObject. The return value is probably unused by callers. I still need to check every call site, because any that assigns the result will stop compiling. I'd rather make it void and add a summary saying it mirrors what the level's end does with the rate-for-reward popup. That way readers see it as reproducing game behaviour, not as a general factory. Tests should then find objects through Engine.Objects, as the others already do.

In the test that starts from Play.StartScreen, presses GameStartController.PlayGameButton and waits 0.2 seconds, nothing confirms the button did anything before the test reloads GameStartLayer and asserts a single Purchaser. I'll assert that Engine.SceneName is "RestaurantsLayer" right after the wait. That pins down that the button navigates, so the later single-Purchaser check really runs after a round trip to GameStartLayer. If 0.2 seconds turns out too short for the scene switch, the new assertion will show it.